The rule for which scene objects count as "shown" is written twice in the test table: once in the `Shown<T>` helper and again inline in `Click`. The two copies can drift, so that clicking and inspecting disagree about what is visible. One definition should govern both.

Today `Click` searches `PlayerLoop.SceneObjects` with `LastOrDefault` for an object whose name matches and which is `activeInHierarchy`. `Shown<T>` applies the same `activeInHierarchy` filter before mapping to components. The meaning is the same, but it is expressed twice. If someone later tightens the visibility rule, for example to exclude zero-alpha canvases, only one of the two places would likely get the update. I'll pull the filter into a static `ShownObjects` property. `Click` will then match only on name against it, and `Shown<T>` will build on it.

Neither helper uses instance state, so both can be static. Keeping `LastOrDefault` preserves which object wins when several share a name, and the filter order doesn't change the result. A test should pin that clicking an inactive object reports "no object … is shown". It should also check that the same object is absent from whatever `Shown<T>` feeds.